In GameUIManager, the private field that holds the x position the completed-task banner slides in to is misspelled as "CompletedeTaskMoveToX". The typo makes the code harder to read and search. Please correct the name everywhere it is used so it reads properly. The banner must behave exactly as before: the same target position on all devices, including the iPad adjustment.

The private float CompletedeTaskMoveToX starts at -41f. In Start-style setup it is shifted by -7.5f when GlobalGameData.IsIpad() is true. Later, when a task completes, it serves as the x target of the iTween.MoveTo that slides CompleteTaskShow in from -150 before it moves back to -150 after a 2.5f delay. The stray "e" is only a naming mistake, with no behavioural cause behind it. I want it renamed to CompletedTaskMoveToX at the declaration, the iPad adjustment and the MoveTo call, and nothing else touched.

A plain rename is the right scope. The field is private and not public, so Unity does not serialize it and renaming it cannot lose a value set in the Inspector. Keeping the value, the iPad offset and the iTween hashes unchanged means the animation stays identical. No other files change alongside this one, but I will search the project for any remaining reference to the old spelling, for example in reflection strings or comments, to be sure the rename is complete and the project compiles. A test only needs to confirm the banner still reaches -41, or -48.5 on iPad, and returns to -150 as before.